The string table accessors go by several naming schemes at once. This file mixes calls like StringTable.GetString3929() with StringTable.Text44() and Text159(), and other callers use LookupString… or CachedText… for the same kind of lookup. Readers cannot tell whether the prefixes mean different behaviour, and new code keeps picking whichever name it sees nearby. I want every indexed string accessor reached through one consistent name form across the project. Each call site must keep returning exactly the same text, so labels, paths and fallback URLs stay unchanged.

Every Update method in this file builds node labels and URLs from StringTable lookups. Most of them call GetString-prefixed accessors, such as GetString3929 for the web count label, GetString3930 appended to ServerRelativeWebUrl(), and GetString3942 through GetString3947 for the field collection paths and fallback URLs. The same methods also call Text44, Text99, Text159, Text361 and Text2114. Elsewhere in the project the same kind of accessor appears as LookupString1153 or CachedText4012. The accessor body is always the same shape: check StringCache at an index and, if that slot is null, call DecodeAndCache with an offset and a length. So the prefixes carry no difference in meaning. The inconsistency is only in naming, and it misleads readers into looking for a difference that does not exist.

I am settling on the Text prefix because it is already the form used for the most basic entries, such as Text44 and Text159, and it is the shortest. The other choice would be to rename everything to GetString, but that would sit awkwardly next to Encoding.UTF8.GetString, which appears in the SOAP calls and must keep its name. A Text prefix keeps our accessors clearly apart from the framework call.

The rename keeps the number in each name. Only the prefix changes: GetString3930 becomes Text3930, and GetString3975 becomes Text3975. The cache index, the offset and the length in each accessor body stay exactly as they are. The comments in the string table depend on those values, because the offsets are contiguous and each start equals the previous start plus the previous length. Moving any of them would make every later entry read from the wrong position, so this has to be a pure rename and nothing more.

The main risk is a name collision. Before renaming I need to confirm that no existing TextNNNN accessor shares a number with a GetString, LookupString or CachedText accessor. If one did, the two methods would clash, or a caller could silently bind to the wrong text. The numbers look like one global index into StringCache, so a clash is probably impossible, but I will check the full table rather than assume it. I also need to leave framework calls alone. Encoding.UTF8.GetString is not ours, and a careless search-and-replace on "GetString" would break it.

Every caller has to move together, because the old names disappear. In this file that means all the collection updaters: webs, lists, views, fields, content types, features, folders, files, user custom actions, list templates, navigation, workflow associations and templates, view fields and field links. The other files that call LookupString… and CachedText… must change at the same time, including the SOAP request code that passes Text4012 as the upload method, Text4015 as a header value and Text4016 as a header name. After the rename, the compiler will report any call site I miss, so a clean build is the first gate.

For a test, I want a reflection check over StringTable. It should assert that every public static string accessor follows the TextNNNN form, and that the number in each name matches the index it reads from StringCache. A second check should compare a sample of node labels and fallback URLs, for example from the fields and content types updaters, against the values they produced before the rename. That would catch any entry that accidentally ended up pointing at a different index or offset.